The preference store has no single, consistent place for its default values. The theme quietly starts at the enum's zero value, and the search source gets Youtube only through a field initializer. Defaults should be applied reliably whenever the service is created, and the service should react to its own property changes.

Right now PreferenceService gets its defaults from two generated observable fields. _appTheme has no initializer, so the theme is whatever the enum's zero value is. _searchSourceType defaults to SourceType.Youtube through its initializer. The constructor only passes the file path and SerializerContext.Default to SettingsBase and does nothing else. The defaults are scattered across the declarations, and the class does nothing when a property changes. Callers like SettingsViewModel still read and set Preference.AppTheme, so that member has to keep existing in a form that works with the new defaults.

I'll move the two declarations out of this spot. In the constructor I'll call the ApplySettingsDefaultValues extension from Yosu.Utils, which sets the defaults in one pass, and then subscribe an OnPropertyChanged handler. The defaults have to be applied before the handler is attached, so that applying them doesn't fire it. I still need to check where AppTheme and SearchSourceType end up declared and that the helper picks up their defaults. Tests should cover three things: a fresh instance has the expected SearchSourceType and AppTheme, changing a property reaches the handler, and loading a file that lacks a key keeps the default.